The market view shows raw location IDs in both the per-location summary list and the order rows. Those IDs mean little to a player. Where a readable cluster or place name is known, the view should show that name. Where it is not known, it should fall back to the raw ID. The existing placeholders for empty IDs should stay.

Right now MarketViewModel builds MarketLocationDisplay entries from _feed.LocationSummaries and passes l.LocationId straight through. It uses "(unknown location)" only when the string is empty. Order rows do the same with o.LocationId and fall back to "-". So whatever opaque identifier comes off the wire is what the user reads. I want a name lookup applied at display time only. The underlying IDs stay untouched for grouping and matching elsewhere.

The lookup goes through a shared ClusterNameMap instance and its TryResolve. I'm assuming it is populated or loaded elsewhere, and that still needs checking. I'll wrap it in one small static helper, Place, so the summary and order paths can't drift apart. The helper returns the resolved name on a hit and the original ID on a miss. That way an unmapped location degrades to today's behaviour instead of blanking out. The empty-string checks stay outside the helper, so the placeholders are unchanged.

A test should cover three cases: a known ID renders as its name, an unknown ID renders verbatim, and an empty ID still shows "(unknown location)" in summaries and "-" in orders.